When a deregistration (注销) application is still in the sheet, the filing uses the 注销原因 and 说明 that 即办检查 captured earlier, not what the user has since edited. Filing should use the values currently in the sheet, so later corrections are not silently dropped.

At the moment, when ApplicationList is set, zxyysm is taken straight from ApplicationList[0].zxyysm. That object was filled in during 即办检查, so any edit the user makes afterwards to the reason code or the explanation in the sheet never reaches the submitted data. The sheet-cell fallback only applies when ApplicationList is null. Once 即办检查 has replaced the sheet with the 承诺书 or 告知书, the stored values are the right ones, so I cannot just always read the cells.

My plan is to tell which sheet is showing by checking cur_sheet.Cells[4, 0] for the "注销原因说明" label. When it matches, I refresh ApplicationList[0].zxyydm from Cells[2, 1], converted through TS_SX_CodeToText.TS_DM_ZXYY, and zxyysm from Cells[4, 1], before the existing read and the empty check. That way the empty-explanation validation runs on the current text. A test should edit the explanation after 即办检查 and confirm the new value is filed, and should confirm the commitment-letter sheet leaves the stored values unchanged.